Several form controls still carry meaningless designer names such as skinLabel7, skinCheckBox1, skinTextBox1 and 这个ToolStripMenuItem. These names say nothing about what the controls do, which makes the form code and its tests hard to read. Give them descriptive names, and keep the tests passing once they change.

The conversion tests find controls by name through Harness.Get. One looks up the label that shows the status message, skinLabel7, and checks that it holds LanguageStrings[28] after the error prompt. Another ticks the "merge into one PDF" checkbox, skinCheckBox1, before converting. I am renaming these controls in the form designer and in the form code to statusLabel and mergeCheckBox. I am also renaming the converter output box, the preview page label and the Chinese language menu item. The harness resolves names as strings, so the compiler won't flag a stale lookup. Each one only fails when that test runs, which means every test file that uses these names has to change together.

I keep the Chinese button name 开始转换 and the country menu names such as 美国ToolStripMenuItem as they are. This pass only renames the meaningless names, not every non-English one. The tests should keep checking the same behaviour, the status text and the merge path, under the new names. The language and form tests need the same renames for mergeCheckBox and 中国ToolStripMenuItem.